The loading scene still calls the old shared-state and manager names. Elsewhere the project now keeps the selected world, stage and gold-stage flag on the current player's info. It loads the design tables through a single startup step and reaches managers through a capitalised singleton accessor. The loading scene needs to follow the same conventions so the project builds again. It must keep picking the right next scene for each game frame and load the correct stage map or the gold castle scene. Nothing about what the player sees should change.

Right now the loading scene does four things. In startup it caps the frame rate, runs Init, calls Global.DoCopyPasNG and keeps the screen awake. Once StartLoad is set, it switches on GameFrameManager.instance.gameFrame to push a scene. LoadStage looks up the world and stage attributes from Global.gStageData and pushes either "GameGoldCastleScene" or the stage's Map_Resource. The PushScene family turns an eScene into a name through SceneData.SceneName. The rest of the project is moving to a different set of names. SceneLobby already calls Global.LoadDesignTable and Global.CurrentPlayerInfo.Init, and it reaches managers through Instance. The receive handlers write to Global.CurrentPlayerInfo rather than Global.Data. So this file is still bound to members that probably no longer exist, and it will not build alongside the others.

The fix is to point each reference at its counterpart. The startup table step becomes Global.LoadDesignTable, matching what the lobby does. The frame lookup becomes GameFrameManager.Instance.GetFrameIndex(). The world id, stage id and gold flag are read from Global.CurrentPlayerInfo as selectWorldIndex, selectStageID and isGoldStage. The eScene lookups go through SceneData.SceneInfo. I could keep a small compatibility layer on Global that forwards the old names, but every other caller is being moved to the new names directly. A shim would leave two spellings for the same state, so I am not adding one. The K_OGF.GameDefine using goes away. I still need to check that eFrame and eScene resolve without it, because the switch cases and PushScene overloads depend on both.

A few spots need care. PushSceneAsync and PushSceneAdditiveAsync start their coroutines by the strings "LoadLevel" and "LoadLevelAdditive". Those method names must stay exactly as they are, because a rename would fail only at run time. SceneData.SceneInfo must give back a scene name string for each eScene. If it holds richer entries, the Application.LoadLevel calls and the coroutine argument would be wrong, so its value type needs a look. I also need to confirm that selectWorldIndex really holds a world id, since it feeds DBC_Attribute_World.GetById. The name suggests it could be an index instead. The null check on the world attribute and the gold-stage branch keep their current shape.

A test should check three things. Each eFrame value, including FRAME_PROMOTE leading to SCENE_PROMOTE, still leads to the same scene. With isGoldStage set, LoadStage loads GameGoldCastleScene, and otherwise it loads the stage's Map_Resource. An unknown world id takes the null-attribute path without throwing.